The signing sheet still reads its remembered values and field contents in its own older style. It looks up the last-used identity, reason, location, contact and picture, and the selected existing picture's id, through a per-object text lookup. It also fills and reads the reason, location, contact and name entries through the entry's text property. Other parts of the app now read markup and JSON fields through one shared reader. The sheet should do the same, so the old lookup can be retired. The user-facing behaviour of the sheet must stay exactly as it is.

Today SignSheet calls Text("…") directly on JsonObject instances. It does this for the remembered settings in last and _last: "picture", "identity", "reason", "location" and "contact". It also does it for the "id" of _selectedPicture when placement is "picture". The newer code in other files, such as SequenceView and Sequences, reads fields through the static Markup.Text(obj, key) instead. So SignSheet is probably one of the last callers of the extension-style helper, and it should move to the shared reader. I am assuming Markup.Text has the same semantics as the old helper, returning a string that is empty or defaulted when the key is missing. The picture lookup depends on that. When there is no stored label, FindIndex must still fall through to -1 so that index 0, "None", is selected, and I should check this against Markup.Text's behaviour for absent keys.

The entries need the same treatment. The sheet sets _reason, _location and _contact from the stored values and later reads them back into SignOptions. It also returns entry.Text from the asking dialog after OK. I plan to use SetText and GetText everywhere, probably to match how the rest of the code talks to the toolkit's entries. Mixing the property style and the method style in one file is exactly the inconsistency I want gone. Only the call style changes. Nothing else moves: the placeholder texts, the A11y labels, the null-on-Cancel return, and the JsonObject saved as the new last are all untouched.

I could leave the old extension in place and simply stop using it here. Converting every call site in this file keeps the file uniform, though, and lets the helper be deleted once the other files are migrated. That migration still needs a look across the project, because the helper can only be removed when no callers remain.

For tests, I want to pin down the prefill path. A stored last with picture "B" among pictures [A, B] should select index 2. A missing picture key should select "None". Reason, location and contact should round-trip into SignOptions unchanged. With placement "picture", existing should carry the selected picture's id. With any other placement, existing should stay null.